Two unit traits misbehave: the trait meant to teach a skill gives the player an item instead, and the trait meant to make them forget a skill runs a common event. Unit kinds also need to be reachable by the role names callers use (player, NPC, event, monster, pet, projectile, any), and a new unit's self-registration must match the current listener API.

In the trait-application branch, the trait type compared against `StringTable.GetString555()` calls `session.AddItem` with the id read from the trait, and the one compared against `GetString556()` calls `session.RunCommonEvent`. Both are the wrong session calls. I'll call `session.LearnSkill` with the same arguments (id, 1, true, true) and `session.ForgetSkill` with the id and `true`. The `as PlayerCharacter` null-conditional stays, so non-player units still skip these traits silently. The `UnitKind` enum only has Neutral, Friendly, Hostile, Summon and None = -1, while code elsewhere probably refers to kinds by role names, including differently cased forms like `Npc`/`NPC` and `Event`/`EVENT`. Adding aliases that map onto the existing values means no renumbering and no serialized data changes.

Aliases have a side effect: `ToString()` on a value can return any name that shares it, and a switch cannot list two aliases as separate cases, so I should check callers for both. `Any = None` is -1 as well. The constructor's `Subscribe(this)` becomes `AddListener(this)`, probably matching a rename elsewhere that I still need to confirm. Tests should check that `Enum.Parse` on "Monster" gives Hostile and that applying each trait to a player learns or forgets the skill, not an item or an event.